TransBoolConverter's own Convert logic never runs when it is used in a binding: WPF calls the converter through IValueConverter, so only BoolConverter's plain TrueValue/FalseValue result comes back. Bindings should get TransBoolConverter's handling of string results, as direct callers already do.

Right now TransBoolConverter declares Convert and ConvertBack with `new`, and the doc comment on ConvertBack admits it: callers going through IValueConverter get the base methods. BoolConverter's Convert and ConvertBack are plain public non-virtual methods, so a binding engine dispatching through the interface resolves to the base versions. TransBoolConverter's extra step on a string result (`ret is string tResource`) is therefore skipped in exactly the case it exists for. I could have TransBoolConverter re-implement IValueConverter itself. But making the base methods virtual and overriding them is cleaner, and it lets any future subclass hook in the same way.

So BoolConverter's two methods become virtual, and both TransBoolConverter methods become `override`. ConvertBack still just delegates to base, but it must also be an override, since `new` next to a virtual base would bring the hiding back. I'll reword the comment to match. A test should cast a TransBoolConverter to IValueConverter and check that a string TrueValue or FalseValue comes back with TransBoolConverter's handling applied, not the raw base value.